When estimates are edited in quick succession, an older edit that finishes late can overwrite the selected estimate with a stale id. The first-estimate helper can also fail if no detail view model exists. The selection should always reflect the most recent edit request.

DoEditEstimate assigns a fresh detail view model to the _detailViewModel field, awaits Edit on it, and then reads _detailViewModel.Estimate to set SelectedEstimateId. While the await is pending, another call can replace the field. The earlier call then resumes and writes an id that does not belong to its own edit, or that was meant for a later one. I keep the new instance in a local, await on that local, and set the selection only if the field still refers to it. That is simpler than adding cancellation tokens or a lock, and a superseded edit becomes a quiet no-op. Edit on the new view model still runs either way.

The method that edits the first estimate repeats the selection assignment after DoEditEstimate and dereferences _detailViewModel directly, so I guard it with a null check. Estimates.First() still throws on an empty list; that is outside this fix. A test should start two overlapping edits, finish the older one last, and confirm that SelectedEstimateId matches the newer estimate.